The protected raise_* methods on the application network events proxy take their two parameters under the names value0 and value1. These names say nothing about what is passed. Anyone subclassing the proxy, reading IntelliSense, or reading the generated docs has to guess that the first argument is the sender and the second is the event args. The same unclear naming shows up in the raise methods of other proxy classes. I want these parameters to read like every other .NET event raiser, so the code is self-explanatory and consistent, with no change in behaviour.

The class exposes six events through synchronized add/remove accessors: LabelChanged, OwnerChanged, ServiceIDChanged, SystemInterfacesChanged, StateChanged and ErrorCodeChanged. Each event has a protected raise_ method marked SpecialName. Every raise_ method copies the backing delegate field into a local named ev, checks the local for null, and invokes it. The method signatures take object value0 and a typed EventArgs value1, and the body passes them straight through as ev(value0, value1). The logic is fine. The problem is only that the names carry no meaning. A derived class calling raise_StateChanged sees value0 and value1 in tooltips and has nothing to tell it which is the source and which is the payload.

The fix is to rename the parameters to sender and e, matching the EventHandler<T> delegate signature and the usual .NET convention for event raisers. I'm not reordering, retyping, or wrapping anything. Each method keeps exactly the same shape: copy to a local, null test, invoke. The comment in raise_LabelChanged explains why the delegate is copied to a local before the null test, and it still fits. I won't touch the synchronized accessors, the SpecialName attributes, or the private event fields.

I could go further, for example replace the copy-and-test pattern with the null-conditional Invoke, or fold the six near-identical methods into a generic helper. The code suggests both would be easy. But they widen the change beyond naming, and they would make these raisers diverge from the sibling proxy classes that use the same explicit pattern. Keeping this purely a rename keeps the review trivial and the behaviour provably identical.

There is one edge to think about. Renaming parameters is source-compatible for positional callers but not for callers using named arguments, such as raise_StateChanged(value0: this, value1: args). Derived classes or generated code calling these by name would stop compiling. I should search the project for named-argument calls to any raise_ method before settling this. I think such calls are unlikely, and if I find any they just need the new names. Binary compatibility is unaffected, because parameter names are not part of the method signature for overload resolution at the IL level. Reflection-based code that inspects parameter names would also see the change, and that probably doesn't exist here, but it is worth a quick grep.

The same value0/value1 naming appears in other proxy classes: the network agent events, the stream network agent events, and the device manager proxy that uses eh.Invoke. Those should get the identical rename so the whole proxy layer reads the same way. Part of the point is consistency, so leaving some classes behind would undercut it. I'll sweep for any remaining raise_ method still using value0 or value1 and rename it in the same way.

Testing is mostly about confirming nothing moved. A small test for a subclass of this proxy should call each raise_ method with a known sender and args instance and check that a subscribed handler receives exactly those two objects, in that order. It should also call each raise_ method with no subscribers and check that nothing throws. Beyond that, a clean build of the whole solution confirms there were no named-argument callers relying on the old names.